When a hero unlocks a skill, the set of skills offered as available next is worked out before the unlock has been fully applied. Its encounter plays and its skill-point cost are not yet in place. As a result, availability can be stale or wrong right after an unlock. Availability should reflect the hero's complete post-unlock state.

In the skill unlock method, the new or upgraded HeroSkill is added to unlockedSkills, and then ComputeAvailableSkills runs straight away. Only after that does the method handle heroSkill.EncounterPlayDefinitions and add skillUnlockCost to SpentSkillPoints. So whatever ComputeAvailableSkills reads still reflects the pre-unlock state for those parts. If it depends on spent or remaining points, or on the hero's encounter plays, the available list is out of date until some later recompute. That later recompute probably happens on the next unlock or refresh.

The fix is to move the ComputeAvailableSkills call so it runs after all the bookkeeping, right before OnSkillsUpdated. Listeners notified by OnSkillsUpdated will then see a consistent list. I could recompute twice, but that is wasteful, and nothing between the two spots appears to need the earlier result. A test should unlock a skill whose cost uses up the last points and check that availability then excludes skills the hero can no longer afford.